In the PartyPoker-style export of cash hands, the thread's culture is switched to en-US. The code then puts the caller's culture back in several places: on every early return, in the exception path, and again in a finally block. The PokerStars export has the same pattern. This duplication is redundant and makes the code harder to maintain. Any new return path could forget a restore, or it could restore twice. The culture should be restored in one place. Callers must still get their own culture back on every exit, including when the export fails.

For a non-tournament hand, the exporter copies the hand into a HandData for ExporterKind.PartyPoker. It saves Thread.CurrentThread.CurrentCulture, sets en-US, and writes the streets inside a try whose finally block, per the existing comment, restores the saved culture. Alongside that finally, each early return that fires when summary actions exist also assigns previousCulture by hand. So do the final return of converted and the catch that returns null. Because the finally runs on every one of those exits anyway, the manual assignments do nothing, and the comment describing them misleads.

I will drop the per-return assignments and reword the comment so it says the finally block handles every return and every thrown street. I prefer this over keeping the explicit restores and dropping the finally. The finally is the only form that also covers exceptions I don't catch, and it cannot be skipped when someone adds another return. Before I remove the assignment in the catch, I need to confirm that this catch is nested inside the try the finally closes. The indentation here is uneven, so that needs a careful look; if it isn't nested, that path would lose its restore. The PokerStars exporter gets the same cleanup, covering its tournament-data-null return, its normal return, and its empty-seat return.

A test should set a non-English culture, such as one using a comma decimal separator, before calling the export. It should then check that the culture is unchanged afterwards on each path: the early returns after summary actions at each street, the full run-through, and a hand that makes a street throw and returns null. It should also check that the output still uses dot decimals.